The concentration handlers don't agree on the "no unit" value. Some initialise and compare EnumUnit against UnKnown, others against None. Both reads and writes should use one blank-unit value, so that an unset or unread unit is recognised the same way everywhere.

In the handler that reads temperature, density and extension units, the three locals start as EnumUnit.UnKnown. The matching write handler skips a temperature or density write request when the unit equals UnKnown. The other pair of handlers uses EnumUnit.None for the same purpose. A unit left at one sentinel by a read can therefore be passed to a write path that checks for the other. That write path would treat it as a real unit, and Enum.Parse against EnumUnitDDMap would probably throw or pick a wrong entry. I'm moving every such default and comparison to EnumUnit.kUnitBlank. Keeping UnKnown or None in some handlers would just move the mismatch elsewhere.

Several things still need checking. Any remaining uses of UnKnown or None elsewhere, whether the enum still declares those members, and whether kUnitBlank has a counterpart in EnumUnitDDMap that something else might parse. The comment in the pressure/temperature/density handler still says "stays None", so it should be updated. A test should pin down two things. An unread unit comes back as kUnitBlank, and a write message carrying kUnitBlank produces no write request for that unit.